Reconnecting to the server several times in a row can lose the connection that was just opened: a read left pending on an earlier connection ends and tears down the current one. Also, a request that outlives its time limit quietly returns an empty result instead of failing. Both should behave correctly.

Right now, when a read callback arrives, handleData compares ar with latestAr. If they differ, it only logs the mismatch and then carries on. It calls stream.EndRead(ar) on the current stream, even though ar came from a read on the closed stream. That call fails, and the catch posts handleDisconnected(activeHost), which drops the new connection. Comparing ar against latestAr does not tell me which stream a read belongs to. So in askSocketForData I capture the stream the read was started on and pass it into handleData. A callback whose stream is no longer current returns early. Otherwise it calls EndRead on its own stream. The stream changes on the port thread, so the posted data and disconnect messages have to check the stream again before acting. A test reconnects five times, waits, and then asserts that SrvPort is still connected and that Context.Errors is empty.

In GetResult, when Monitor.Wait times out, the code currently falls through and returns whatever the reply holds, usually null. For a value-type TResult the cast then fails far from the real cause. Throwing a CGException when no reply is ready makes a timeout visible. The comments on the null-handler Run and on Send have to say that they now throw. A test pins this down with a CGThread whose limit is 100, probably milliseconds, and a call that sleeps for 1000. That call must throw CGException.